The lobby code in MyNetworkManager is cluttered with redundant casts. It wraps GetComponent<Button>(), GetComponent<Image>() and GetComponent<Text>() in "as Button"/"as Image"/"as Text" and extra parentheses, which makes the lines that disable the exit button and fill in player slots hard to read. The same cleanup is being done across the project. Behaviour should stay exactly the same.

In loadingLevelEffect, the code sets sceneChange, turns off the "exit" button in panelBattleLobby and starts the changeLevel coroutine. The button lookup is written as (…GetComponent<Button>() as Button).interactable. In the player-slot loop, the imagePlayer sprite and the playerName text are set the same way, with double parentheses around GetComponent<Image>() as Image and GetComponent<Text>() as Text. The generic GetComponent<T>() already returns T, so each "as" cast is an identity conversion. It does nothing except add noise. Dropping the cast and its parentheses gives the same compiled behaviour, including when the component is missing, because the null result flows through either way. I am not touching the repeated transform.Find chains. Caching them would be a separate refactor with its own risk.

The same kind of cleanup goes into the other scripts: a useless Transform cast, (float)0.01 becomes 0.01f, "? true : false" is removed, and redundant SendNext casts are dropped. I should make sure none of those change types. In MovePlayer, for example, dir and frameAnim have to already be Vector2 and float, or the serialized types would shift. There is no logic to unit-test here. The best check is that the project compiles and that the lobby still shows player names and sprites and disables exit when a level loads.